Form1 is split over several partial files, and many of its shared fields (epu, Pex, Polyg, the Imp… import fields, Messa1Bloc, loop counters and the like) are declared in more than one of them. Each field should be declared exactly once, so the form builds and every part works on the same state. The half two-slope building and ISICAL work depends on this.

This part of Form1 ends with its own set of fields. There are the counters i and j and the coordinates x1 and y1. There are the drawing buffers epu and epu1, Pex and Pex1, and Polyg with Polyg1, Nq and Ni1. There are the block-import fields ImpX…ImpZ, ImpSRX…ImpSRZ, ImpRX, ImpRY, ImpRXY, ImpEpu1, ImpPolyg1 and ImpPex1, and the notice flag Messa1Bloc. The comment says ps1 to ps3 serve as both input and output of RotImpSr1, and h, v, agob, x1 and y1 do the same for ImpSymb6. Several other partial files declare the same names again. In a partial class that gives duplicate members, so each name needs exactly one home.

The new mirroring code writes ImpSRY, ImpPex1, ImpEpu1, ImpPolyg1 and Messa1Bloc, so it needs one shared copy of each. Here I keep only ps1, ps2, ps3, agob and v, plus Agvx, Agvy and Agsyh. Everything else goes, including h, which probably has its single declaration elsewhere. I still need to check that every dropped name has exactly one surviving declaration, with the same type, in another part. I also need to check that no method here quietly relied on a separate copy.

A test should show that the form builds, that RotImpSr1 and ImpSymb6 give the same results as before, and that a block import still shows or suppresses its notice according to Messa1Bloc.